The drop-shadow setup stores the shadow's displacement in a variable called `aux`. The name says nothing about what the value is, so readers must work it out from the arithmetic. It should have a descriptive name, with no change in how shadows are placed.

Right now the code builds a vector of (-0.2, 0.2, 0) and scales it by the object's `localScale`. It subtracts that vector from `transform.localPosition` to place the shadow. The comment explains the effect: at scale 2 the shadow sits 0.4 to the right and 0.4 down. The vector is clearly the shadow's offset. Only the name `aux` is vague, and it makes the subtraction on the position line harder to follow than it should be.

I'll rename it to `offset` in all three places: the declaration, the `Scale` call and the position assignment. This is a pure rename with no logic change. I'm not flipping the sign of the constant to turn the subtraction into an addition, because that would be a real edit dressed up as cleanup. The comment already states the direction correctly. The variable is local, so nothing else needs updating. For a test, a shadow spawned at scale 2 should still land at +0.4 x and −0.4 y from the object.